The player summoner setup in the in-game UI manager no longer fits how summoners are now initialised, since `Init_Summoner` takes one more integer than this call passes. The player's summoner must still start exactly as it does today.

Right now the UI manager sets up the player's summoner with `summonerInfo.Init_Summoner`, passing the summoner char from `CharManager`, `SummonInfo.eUseSummonerType.PLAYER` and the `TICK_TIME` summon pattern. The arena and summon-info registration follow. `Init_Summoner` now takes an extra integer after the pattern. That value probably feeds stage-monster summoners, likely something like the boss cost in the new stage monster data. The player has no such value, so this call needs an explicit neutral one.

I'll pass 0. I could give the parameter a default value in `Init_Summoner` instead, but then a monster caller that forgets to pass it would compile silently. An explicit 0 here keeps every call site honest.

I still need to check the other `Init_Summoner` callers, including the arena path, and confirm that 0 means "nothing extra" inside the method. A test should pin down that the player summoner's starting state is the same as before.